The core designer library these property-grid descriptors build on now uses the Alfa prefix instead of Torlafen: the namespace, the class and member attributes, the editor-type enum, the descriptor base types, the action definition and the accessibility type. The wizard action design template and its descriptor still point at the old Torlafen names, so this part of ZendeLin no longer builds against the current library. The action grid should work as before, with the same fields, the same type-dependent visibility and the same template lists, and its own public names should follow the new prefix.

Right now this file imports TorlafenCore and TorlafenCore.Events. It marks the action template with TorlafenClass("TorlafenDesignTemplate") and decorates each field with TorlafenDMember. It uses TorlafenPropGridEditorTypes, TorlafenActionDef.Types and TorlafenAccessibility. The descriptor, TorlafenActionDesignDescriptor, derives from TorlafenObjDescriptor, takes an ITorlafenPropertyGrid, and overrides ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection, all typed on TorlafenMemberDescriptor. Each of these now has an Alfa counterpart in the core library. The other design templates in ZendeLin, for conditions, diagrams and widgets, are being moved the same way, so a half-renamed project won't compile.

I'm doing this as a straight one-for-one rename and leaving the behaviour alone. I could keep the old names alive with aliases or using-directives that map Torlafen names onto Alfa types. That would leave this file's public class names stuck on the old prefix while its neighbours move, which is inconsistent and keeps the old vocabulary around. So I'm renaming the template to AlfaActionDesignTemplate and the descriptor to AlfaActionDesignDescriptor, matching the condition, diagram and widget templates.

The class-attribute argument changes from "TorlafenDesignTemplate" to "AlfaDesignTemplate". That string is probably the key the core uses to recognise design templates. The widget template references it through AlfaClassAttribute.AlfaDesignTemplate, which suggests the core now expects the new value, so the old string would likely stop this template from being picked up. I'm leaving the literal in place for consistency with the condition and diagram templates rather than switching to the constant here.

Several strings stay exactly as they are: the member names "NativeSql_Design", "EventTemplate_Design" and "WorkflowTemplate_Design", and the nested DesignTemplate "ZendeLin.IxviDexInfoTemplate,ZendeLin". The visibility switch in EnableFields and the collection overrides compare against those names, so they must not drift. The leading "//Torlafen Design Template" comment has no effect on behaviour and can stay.

The base constructor builds the template reference from typeof(AlfaActionDesignTemplate).FullName plus the assembly name. That follows the rename automatically, but any code elsewhere that names the old template type as a string, such as serialized layouts or configuration, would break silently. That still needs a search. Callers that construct TorlafenActionDesignDescriptor by name also have to be updated, probably in the wizard editor code. The enum values used in the switch, Types.Native and Types.ByEvent, should keep their names under AlfaActionDef; I need to confirm that against the core.

A test should build AlfaActionDesignDescriptor for an action of each type. It should check that Native shows only NativeSql_Design and ByEvent shows only EventTemplate_Design among the three condition fields. It should also check that the branch for the remaining types, whose details I still need to read, shows what it did before. It should confirm that both template fields still report a member collection and keep their current exclusivity. Finally, it should confirm the grid still resolves the template and the nested IxviDexInfoTemplate by name, which pins down the design-template key the core now expects.